The other-fees test stops too early. It checks that a student is selected, that Save is enabled and that a "Library" fee is listed, but it never confirms that saving actually records the fee against the selected student. The save path needs real end-to-end coverage. Separately, the save button's caption "Oth FSave" should simply read "Save".

The test currently clicks btnOthFGo and checks three things: ddlOthFStudName has selected value "2", btnOthFSave is enabled, and lvOtherFees holds exactly one item whose text is "Library". That covers the UI state but not what the button does. A save that writes nothing, or writes the wrong StudID, would still pass. I want the test to check the recorded outcome, not just the screen.

So the test should check the "Library" item in lvOtherFees, click btnOthFSave, and then query StudentsOtherFees. The query must return StudID "2", which pins the save to the chosen student. I'll select the item by its text instead of with a bare Single(). That keeps the expectation about "Library" but no longer fails if more fee types get listed later. The query reads a single scalar, so it probably assumes the table starts empty in the fixture; I still need to check that.

In the designer, btnOthFSave's caption changes to "Save". The test finds the button by its field name, so the caption change doesn't affect it.